A wrong Security Key for a local backup file should show the error and then close the program, as the real startup does. Today the program may keep running instead of quitting, and our test only checks the message text, so this goes unnoticed.

The current test, ALocalBackupRefusesAWrongKey, calls OpenBackup and only checks that "Incorrect Elvalin Security Key for your Backup File" appears. It never checks whether the program actually ends. I think the failing path works like this: Form1_Load closes the form when it cannot open Elvalin, and under Mono the following Show call then throws. That exception lands in the catch blocks in Form2 and Form13, which show a "no connection" message box. That box probably takes the quit, so the app keeps running. The fix is to leave those catch blocks early when the form IsDisposed. I prefer this to guessing which exception Mono throws, because the disposed state is what actually tells us the form has already been closed.

The test needs a real message loop, so it should run one the way Form2.Main does. It takes the user's steps from a timer and uses a 20-second watchdog, so a loop that never ends fails the test instead of hanging it. The test should then assert exactly two dialogs. The first is "There was an error opening Elvalin. Elvalin will now close." and the second contains the incorrect-key text. Login should end up disposed. A matching test for an unlock that cannot reach the service should see only the close message.